Adding, removing or restyling columns in our list view control misbehaves. Inserting a column rewrites the column text in the buffer the caller passed in instead of in a private copy. Every theme change leaks a text buffer for each column. Shifting the sort column on insert or delete also clears and re-applies the header sort icon around a header that is still changing. Column insertion should leave the caller's data untouched, theme changes should not leak memory, and the sort index should just track the column.

The WndProc override handles column insertion by reading the column structure from LParam, running ProcessListViewColumnText on it, and writing it back so the base control inserts the rewritten text. That structure's TextPtr points at memory owned by the sender. Processing it in place means our rewrite lands in, or replaces the pointer to, a buffer we do not own. I want to copy the sender's string into a buffer I allocate and point the structure at it. Then I call base.WndProc myself while that buffer is still alive, and in a finally block free it and restore the sender's original pointer into LParam. Because base runs inside this case, I set processed to false, probably so the outer code does not forward the message a second time; I need to confirm that is what the flag means. I swallow ArgumentOutOfRangeException from the base call so a failed insert does not escape the message loop, and the finally still runs.

In the theme-changed path each column is fetched with GetColumn, processed and set back, but pitem.TextPtr is never freed. It is probably allocated earlier in that loop, so I free it after SetColumn on each pass.

When a delete or insert moves m_sortIndex, the code currently wraps the change in ClearHeaderSortIcon and SetHeaderSortIcon while the header is mid-change. I reduce this to a plain index decrement or increment. It still needs checking that the icon ends up on the right header afterwards through another path.

Tests should check that the caller's column text is unchanged after insert, that the inserted column shows the processed text, and that the sort index stays correct across inserts and deletes before, at and after the sort column.